CreateRole fails silently whenever the directory rejects a new group for any reason other than "already exists". It logs the error and returns as if it worked, so callers believe the role was created. Every creation failure should reach the caller as a ProviderException.

In CreateRole, the COMException handler switches on the error code. Only 0x80071392 (group already exists) gets its own message and reaches the caller as a ProviderException. The default branch logs "Unknown COM exception" and returns. The general Exception catch logs a fatal error and also falls through. So a name the directory refuses as a relative name, like "Sales, North" with its comma, produces a log entry and nothing else. I keep the already-exists case with its specific message. The default branch and the general catch will each throw a ProviderException saying the role "can't be created", with the original exception as the inner exception. I keep the logging and rethrow after it, and I update the comment that currently describes the silent behaviour.

The test needs to pin down both failure paths. It already checks that "Sales", which exists in another container, yields a ProviderException. I'll add the case where CreateRole is called with "Sales, North" and assert that the output starts with System.Configuration.Provider.ProviderException. I'm not sure whether that name fails through the COM path or the general one. Either way it should now surface as a ProviderException.